Responses sent back over the socket connection are sometimes cut off. The requesting side reads only whatever one receive call happens to return, so longer replies arrive truncated or garbled. The caller needs to get the complete response text every time, whatever its length.

On the requesting side, the client makes a single `client.Receive(tmpBuffer)` call and decodes only those bytes as UTF-8. TCP does not preserve message boundaries, so a reply larger than `tmpBuffer`, or one split across segments, comes back as a fragment. A multi-byte UTF-8 character can even be cut in half. Nothing tells the client where a response ends, so it cannot know when to stop reading.

The simplest framing is for the responding side to close the connection after `ReceiveUILibEvent` has run and the reply has been sent. The client then loops on `Receive`, appending to a `MemoryStream`, until it returns 0, and decodes the whole buffer once. This is simpler than a length prefix, which would change the wire format on both ends. The catch is that a connection now carries only one exchange. Any caller that reuses the socket needs a look. The branch with no handler subscribed probably still needs checking too. If the server never closes, the client blocks.

A test should pin down that a response larger than `tmpBuffer`, including multi-byte characters, comes back intact.